When a test host opens an app, the host today returns as soon as nothing is running. Anything the app does during its first second of opening, such as ScannerQR's camera check, has not happened yet, so tests see an app that is only half open. Opening should leave the app as it is once that first second has passed.

Separately, a path to an object with a numeric child index beyond the object's children fails with Unity's out-of-range error. It should fail with the same readable "No hay …" message that a missing named child gives.

At present `Abrir` unloads the scene, sets up the data folder, arms the scene, builds the `Anfitrion` and calls `Correr(null)`, which runs until nothing is in progress. Work the app schedules on a timer during opening, probably like ScannerQR's camera test, is not "in progress" in that sense. So it has not run yet when `Abrir` returns. Rather than give every test its own wait, I'll call `Esperar(1)` right after `Correr(null)` so the open includes its first second, and update the summary to say so. A test should check that state set by such a delayed opening step is there right after `Abrir`.

In the path lookup, a segment that parses as an int goes straight to `GetChild(i)`. That call throws Unity's own exception when the index is out of range, so the `?? throw` with "No hay p en g.name" never fires. I'll check `i < childCount` and return null when it fails, so a too-large index falls into the same clear message as a missing name. A negative index still goes to `GetChild` as before. A test should ask for an index one past the last child and expect the `ArgumentException` with that message.